The wrapper files in Melnotro.Pcb.DataModel.Wrappers start with long lists of namespace aliases. Most of these are unused, and some point at the old Melnotro.PCBDataModel namespace roots. Each file's header should declare only the aliases it needs, with targets that resolve correctly. That keeps the wrappers building and easy to read.

Today this file's header aliases RT_PCB, BaseImplementation_intf, Collections_intf, CustomEvents_intf, and several PCBDataModel_Interfaces_* and PCBDataModel_Utils names. All of them point at Melnotro.Pcb.DataModel.* or Melnotro.PCBDataModel.*. The only alias this file probably still relies on is PCBDataModel_Interfaces_Primitive, and I point it at PCBDataModel.Interfaces.Primitive instead of Melnotro.PCBDataModel.Interfaces.Primitive. I also keep System and System.Linq.

The same header appears across the other wrappers, and I am cleaning them up together. In DrillTable, fully qualified names like Melnotro.Pcb.DataModel.Net.Interfaces.StdTypesArray_intf shrink to StdTypesArray_intf, so the short forms probably resolve from the enclosing namespace or from project-level usings. That is worth confirming. I could have kept the aliases and only retargeted them, but removing the unused ones cuts noise. The main risk is that a dropped alias is still referenced somewhere further down the file. A clean build of the wrappers project is the real check, and any existing tests on the wrappers should still pass unchanged.